Responses from the FreshBooks API are sometimes read wrongly. The reader sizes its buffer from the response's Content-Length header, so a chunked reply or one without that header yields an empty, broken or cut-off body. The text is also HTML-decoded before XML parsing, which can corrupt entity-escaped content. The full body should be read however the server sends it, and passed to the XML parser exactly as received.

Today, on an OK status, the code allocates a byte array of resp.ContentLength and loops on Read until that many bytes arrive or the stream ends. When the server omits Content-Length, ContentLength is -1 and the array allocation itself fails. When the header is present but wrong, the body gets truncated or padded. After that the bytes are UTF-8 decoded twice, and the second result is run through HttpUtility.HtmlDecode. That turns escapes such as &amp; or &lt; into raw characters, so the XML can no longer parse or its values change. I'll read in fixed 4096-byte chunks into a MemoryStream until Read returns 0, take ToArray, and decode with Encoding.UTF8 with no HtmlDecode, because the XML parser handles entities itself. Keeping the header and only guarding against -1 would still trust a value the server need not send. The version check elsewhere in the GUI has the same ContentLength pattern and gets a CopyTo fix.

A test should cover a chunked response with no Content-Length, a body larger than one chunk, and a body containing &amp; inside element text that must survive unchanged into the parsed XML.